Each game test class carries its own copies of the same helpers: starting the game's logic, reading a module's state back from the save file, and setting private inspector fields by reflection. The copies have already drifted. One builds the save key from the module's type and another from its full name. The field setter only finds fields declared directly on the object's own type. These helpers should be shared so the test classes behave the same way. The scene tests should use the shared versions and keep checking what they check today.

This scene test class has two private helpers of its own. SavedIslandState calls Save on UnitySharedLogic.Instance, deserializes the SaveData at UnitySharedLogic.SavePath, and pulls out the IslandObjectState stored under typeof(IslandObjectsModule).ComputeHash(). SetField looks up a non-public instance field with GetType().GetField, which does not search base types. So a field declared on a base class comes back null and SetValue throws. WorldModulesTests and TutorialTests have their own near-copies of these helpers, and the tutorial test already keys its save lookup by FullName.ComputeHash().

I'm moving this into one internal static class that the test classes pull in with a using static. SetField there walks the base types. ReadSavedState takes the module's type name as a string, and the new-player test calls Save itself before reading the island state. I'm not wrapping the save inside the reader, because the tutorial test also needs to save at a point it chooses. After the move, the SharedLogic, SharedLogic.Core and SharedLogic.Extensions usings in this file are no longer needed.

One thing needs a look before I rely on it. The old island lookup hashed the Type, and the new one hashes typeof(IslandObjectsModule).FullName. ChangeSavedState in the shared class still hashes the Type. If the Type overload of ComputeHash does not simply hash FullName, the keys differ and ReadSavedState would throw a missing-key error. ANewPlayerGoesFromTheLoadingSceneToHomeLocation should pin this down: after reaching HomeScene, the saved CurrentIsland must still equal SceneNames.HomeScene. The existing calls to SetField in this file should keep working unchanged.